The analytics tests include a check that the GeoIP database is loaded from the instance's file. It reaches into a private field of the plugin by reflection and expects one specific database type. This is brittle and not part of the plugin's contract, so the suite should stop depending on it.

The test `TheGeoIPDatabaseIsReadFromTheInstanceFile` starts a host and takes the single `PluginMain` part. It reads the non-public instance field `geoip_reader` through reflection and polls it up to 50 times, 100 ms apart, until it is non-null. It then casts the value to `MaxMind.Db.Reader` and asserts that `Metadata.DatabaseType` is "DBIP-Country-Lite". That ties the test to a private field name, to load timing, and to whichever database file happens to sit in the instance. None of these is behaviour a caller relies on.

I could rewrite the test against some public hook. But nothing public that exposes the reader comes to mind, and inventing one just for a test adds surface for no user. So I will drop the test outright. The session-retention test above it stays unchanged. The `System.Reflection` and MaxMind usings in the test file may become unused, so I still need to check them.